The skin stat list unit still gets the enchant cost icon through the GamePlayer singleton's CommonObjectTable. The other table lookups are moving to repository singletons. This one should read the same shared repository, so the client has one data path and GamePlayer stops being a table host.

Right now, when a cost row `csv` exists, SkinStatListUnit calls GamePlayer.Instance.CommonObjectTable.FindDataByKindObjectID with the row's Kind and ObjectId. It then uses IconName from the result to set the currency sprite. The same project is switching GamePlayer's own GetCommonObjectTable helpers, the enchant popup and the mission, PVE and rank lookups over to `...Repository.Instance.Find`. If this call site is left alone, it keeps depending on a GamePlayer-owned table that other callers are leaving behind. So I'll switch it to CommonObjectTableRepository.Instance.Find(csv.Kind, csv.ObjectId), the same two-argument form SkinStatEnchantPopup uses. That keeps the two enchant views consistent, and I don't need to build the KeyValuePair that GamePlayer's helper creates.

The rest stays as it is. One oddity remains: the sprite-name expression still checks `csv != null` even though we are already inside that branch. Also, if Find returns null, reading costObjData.IconName would throw, same as it would if the old lookup missed. Whether CommonObjectTable on GamePlayer can be removed afterwards needs a project-wide search for other callers. A test should confirm that a known kind/objectId pair shows the same icon and price text as before.